Nothing covers starting a new game when the world uses the beta universe generator in place of the default xeno one. I want coverage that a new game generates a full universe from the configured main branch and spawns the player without exceptions.

The start tests load play mode, click "New Game" and check the resulting world, but the GameWorld object always carries XenoUniverseGenerator. So the alternative BetaUniverseGenerator, which builds sectors from a SectorBranchDefinition, never runs under test. If its branch handling broke, a new game with it could produce few or no sectors, or throw, and nothing would notice. This is only a test addition; I don't intend to change generator code unless the test exposes a problem.

In the test I take the world from Manager<GameWorld>.Instance, destroy the xeno component with DestroyImmediate so it can't also react to New Game, then add the beta generator with mainBranch set to Resources.Load of "Procedural/Main Branch". Setting the branch explicitly keeps the test independent of whatever defaults the component probably has. After waiting, I assert that more than three sectors exist, that one uses the "Storm System" prefab (which I expect that branch to yield), that PlayerShip is non-null, and that Engine.Exceptions is empty.